Several test classes each carry their own private copies of the same helpers: making a unique code from a Guid, and running SQL or reading rows and scalars against the eshop database. The copies have already drifted; one builds codes of a different length from the others. The test helpers should exist in one place, so every test class behaves the same and new tests can use them without copying code again.

This file defines private static NewCode, Exec and Scalar. NewCode takes a prefix and appends ten upper-case hex characters of a new Guid. Exec and Scalar turn alternating "@name", value arguments into SqlParameters and call DBClient against UMTools.tiger13eshopconn. The Suning/PDD and Vjia test classes repeat the same code, with Rows in place of Scalar. The cross-border test class sizes its codes as 11 minus the prefix length. The cause is plain copying, and fixing a copy in one class leaves the others unchanged.

I am moving these helpers into a shared internal static class that takes its connection from the eshop database by default. Each test class pulls the helpers in with a using static directive, so call sites such as Exec(...) and NewCode("X") compile without edits. A base class would also work, but the test classes have no shared state to inherit, so static imports are the lighter fit. NewCode gets an optional length with a default of ten. Callers that depended on the 11-minus-prefix sizing now have to pass the length they need, for example NewCode("M", 6) for a short market key. In this file I can drop the using directives for System.Data.SqlClient, Tiger.Common and UnionMallBll, since only the deleted helpers used them, and I should confirm nothing else in the file does. After that, the existing tests should still pass unchanged.